The ICQ FLAP frame reader mishandles two real network conditions. When a read ends partway through the six-byte header, the reader still consumes those bytes, so the frame is lost once the rest arrives. A frame whose length is above 32767 bytes is rejected outright. Both should work: a split header should wait untouched for more data, and long frames should be read in full.

FLAP.Read starts consuming the stream straight away. It reads the 0x2a marker, then the channel byte, the sequence number and the length, and it never checks how many bytes are available first. If only three or five header bytes have arrived, the position has already moved when it gives up, and the caller cannot retry on the same buffer. Separately, the length is decoded with BitConverter.ToInt16 after the byte swap, so any value from 0x8000 upward comes out negative and falls into the Length < 0 rejection branch. I'll add a guard at the very top: if fewer than 6 bytes remain from the current position, return false before reading anything. That is simpler than rewinding after a partial read. For the length, I'll decode it as unsigned with ToUInt16. The Length < 0 branch then probably can't fire any more, but I'll check how Length is declared before touching it.

The test goes in Network.Tests. It gets the FLAP type by name from the assembly that holds YahooClient and calls Read through reflection on a MemoryStream. Three-byte and five-byte header fragments must return false and leave the position at 0. A full header declaring 40000 bytes (0x9c40), followed by that much data, must return true and end at position 40006. That pins down both the no-consume rule and the over-32767 case.